On the map, tapping a ship to level it up without enough money opens the quick-pay money shop. The map should stay locked until the map has actually loaded. It must also be movable again after the shortfall path, so the player is not left stuck on a frozen map.

MapModel starts with canMove set to true, so the map counts as movable before anything has set it up. I want it to start false and be enabled only when the map is ready. That means every path that locks the map has to release it again. In ShipLevelUp, the not-enough-money branch sets ShortCutManager.quickPayMoeny, shows the Money shop, clears isBuying and calls Status(false). It never restores canMove, so with the new default the map would probably stay frozen after the shop opens. I'll set canMove back to true in that branch too, rather than leave the default alone. Other paths that clear isBuying probably need the same check.

In the map test, I'll give the user 4500 money before opening, so the map lands on island 2 deterministically, and assert CurrentIslandNum is 2. After the failed level-up, the test should check the existing -3900 quickPayMoeny, no bigMap/buy request, isBuying false, and now canMove true.